The wheel-icon test currently does two jobs. It opens the Bajie wheel, then closes it and presses the four-beasts wheel icon, which depends on the events' period that only the collection provides. It also never checks that the Bajie wheel shows what the server sent. The test should cover only the Bajie wheel. It should confirm that pressing the lobby icon opens the events' collection on that wheel with the server's cells, so a wrong or empty wheel gets caught.

Right now TheWheelIconsOpenTheirWheels presses "baJieZP" and waits for UIActivityCollectionView and UIBajieTurnTableView to be active. It then closes both windows and presses "sxzp". After that it waits for UISIXiangMain and compares SiXiangSlotChips with the plate's bottomChips. The Bajie half only proves the windows came up, not that they hold the server's data. The four-beasts half works only because the collection was already opened, since its icon looks its assets up under the period that ActivityCollectionMgr.CheckAssets supplies. That hidden ordering makes the test fragile. It also mixes two features in one test, so I'm cutting the test down to the Bajie wheel alone and renaming it to TheBajieIconOpensTheCollectionOnItsWheel.

I'm keeping the existing wait with the same 5 paced-second limit. After it, I assert that the grids in BajieTurnTableMgr.BajieTurnTableBasePackageResult, projected to their counts, equal GameServer.CardGameServer.BajieGrids. That needs System.Linq for Select. Assert.Equal on two sequences compares them element by element, so the order of the cells is pinned too. I'm checking the manager's base package result rather than the view's widgets, because that is where the server reply lands. I should still look at whether BajieGrids holds counts in the same order the server sends them. The summary comment needs to drop the four-beasts explanation.